Loading a catalog's schema fails in two cases. The first is a table whose provider gives no creation date, such as a MySQL table on the CSV engine. The second is reading a table's foreign keys, which currently returns the wrong columns, or nothing at all. A table with no creation date should load with a default date. Foreign keys should list the columns that the table itself uses to reference other tables.

GetForeignKeys passes catalogName, null and tableName as the first three restrictions for OleDbSchemaGuid.Foreign_Keys. Those slots are the primary-key side, so the filter matches the table being referenced, not the table doing the referencing. It also reads a "Column_Name" field, which the foreign-key rowset probably doesn't have; it has PK_Column_Name and FK_Column_Name. The doc comment already says we want this table's referencing columns. So I'll pad the restriction array with three nulls, which moves catalog and table into the fourth and sixth slots (the foreign-key catalog and table), and read FK_Column_Name. I'll also fix the comment to name the right slots.

In the table loop, row.Field<DateTime>("Date_Created") throws when the provider leaves the value empty. Date_Modified is already read as nullable. Created looks like a non-nullable DateTime, so rather than change the model I'll read Date_Created as DateTime? and use GetValueOrDefault, which gives DateTime.MinValue. The integration test should add a CSV-engine table and check that its Created is DateTime.MinValue and its Description is null. It should also check that the child table's foreign key comes out as parentId.